Every carried object and wagon type pushes its final sync sender into the buffer under a different field name, some of them unclear. I want that trailing sender to go through one consistently named member on every type, so the sync layouts read and maintain uniformly.

In DynamiteWagon.Visit, the last item pushed into the LqBuffer is entitySender cast to Sender. The sibling types do the same job with other names: BEE in several, activeSender, StateSender and eventSender in others. The trailing sender is probably the same shared concern in each case, but the differing names hide that, and a name like BEE says nothing about its purpose. The member these pushes should resolve to is Slot, which the other types are also switching to. So here I only swap entitySender for Slot. The cast and the position stay as they are.

The order passed to PushAll is the sync layout, and it has to match on every peer. So I keep fuseSender, the five wagonSenders and the motion and notifier senders exactly where they are. Only the last argument's source changes. I still need to confirm that Slot is reachable from DynamiteWagon, probably through WagonBase, and that no leftover reference to entitySender remains. A test should check that the sequence of senders Visit pushes is unchanged, that it still has the same count, and that its final element is Slot.